Tax settings sometimes come back in the wrong slots. After a tax setting is edited (for example, changing the first tax's rate), the tax info can report the taxes out of order, so a rate or name lands under the wrong tax. Tax 1, 2 and 3 must always map to CF 101, 102 and 103, whatever the database's storage order.

GetTaxesInfo runs two selects. The second reads FILED1, FILED2, FILED5, FILED6 and FILED9 from BAS_D for BASD_CODE in 101, 102 and 103, and the code then takes rows by position. The query has no ORDER BY, and the comment itself says row order follows the database and is not sorted by code. An UPDATE in PostgreSQL writes a new row version, so the edited 101 row can be stored after 102 and 103. Once the table has statistics, a sequential scan returns rows in stored order and the taxes shift. Adding ORDER BY BASD_CODE fixes this at the query, and it is simpler than picking rows by code afterwards. The codes are three-digit strings, so text ordering matches numeric ordering.

A missing row still throws IndexOutOfRange, and that behavior stays as the comment describes. The comment needs to say that row 0 is CF 101, row 1 is CF 102 and row 2 is CF 103. A test should update CF 101's rate, run ANALYZE on BAS_D, and assert that the names and rates come back in code order.